The camera base class that toggles and reads the enabled state of child cameras is cluttered with redundant casts to Behaviour around GetComponent<Camera>(). This makes simple enable/disable logic harder to read and maintain. It should read as plain property access, with identical behaviour for setting and querying camera enabled state.

PVCameraBase walks child transforms, either under the AnimPlayerObjName child or directly under its own transform. For each one it fetches the Camera component and either sets enabled to _enable or returns enabled. Every access is wrapped in an explicit cast to Behaviour. Camera already derives from Behaviour, so the cast is an upcast with no effect. It only adds noise. I will drop the casts and access enabled on the Camera result directly. The compiled semantics stay the same, including the null case: a missing Camera still throws on access, as it does today.

I could add null guards or cache the components. That would change behaviour, so I am leaving it out of this tidy-up. Sibling classes get the same treatment in the same pass. PVCamera loses a needless temporary and a redundant int cast, and PVCameraLookAnime loses a redundant sbyte-to-int cast and an array alias. A test should pin down two things: toggling enables or disables each child camera in both branches, and the getter reflects that state.